The array and object readers carry an extra end-of-input condition in their element loops, along with a test that parses a truncated document on a background task with a timeout. That handling should be taken back out, so each loop ends only on its closing bracket, while empty or comment-only text still yields no entity.

Today the array loop runs until the reader reports UJToken.EndArray or UJToken.None. The object loop does the same with UJToken.EndObject. After the rollback, each loop looks only for its own closing token. Well-formed documents take the same path either way, because the closing token arrives before the end of the text. The case that changes is truncated input such as an array whose object is never closed. There the None guard was the thing that stopped the loop. Without it, how the read ends depends on what UJDocument.Create and FindNextValidToken do once the reader has run out. I still need to look at that before I can rely on the reader stopping on its own, because it could keep looping.

The tests have to follow. The test that checks a truncated document within a timeout exercises exactly the condition going away, so it comes out. Once it is gone, nothing uses System.Threading.Tasks, so that using goes too. The remaining assertions only cover Create returning null for an empty string and for comment-only text, so I am renaming the test to TextWithoutAValueGivesNoEntity to match what it still checks. Those two null cases should keep passing, since neither reaches the array or object loops.